In CodeBlockBase, the code that collects cross-reference strings for a block's local instructions no longer builds. The ident manager's lookup result and an instruction's Locations do not fit how the code uses them. The collection has to compile again and still gather caller references for every local instruction.

The method asks identManager.GetIdentsByType for IInstruction idents in IdentSearchMode.Local. It assigns the result straight to an IEnumerable<IInstructionInternal>. The lookup probably yields a broader ident type, so the implicit conversion fails. I add an explicit Cast<IInstructionInternal>() to the sequence. That assumes every local IInstruction ident also implements the internal interface, which still needs a check. If one does not, the cast throws while enumerating. It does not skip the item. I pick Cast over OfType on purpose: OfType would silently drop instructions and lose cross references.

The loop then reads instruction.Locations and checks callerReferences.Length > 0. Locations is probably now a general enumerable without Length, so I change the check to Any(). The foreach that follows already works on any sequence. Any() stops at the first element, so the emptiness check stays cheap. If Locations is lazily evaluated, though, the foreach walks it a second time. A test should confirm that instructions with and without locations produce the same refStringList as before.